In DelayDeleteUserFolder, the local variable that holds the parent directory being searched for "_#backup#" folders is named as if it were a rename target. That misleads readers and the log output. The name should say it is a search directory, with behavior unchanged.

Right now DelayDeleteUserFolder takes UserFolder.PathWithoutBackslash and builds the pattern from the folder name plus "_#backup#*". It gets the parent with Path.GetDirectoryName and stores that in renameFolderTarget. The value is only used to build a DirectoryInfo, run GetDirectories with TopDirectoryOnly, and log "path=..." alongside the find pattern and count. Nothing gets renamed through it here. It is the directory we enumerate backups in, so the current name suggests an operation that does not happen at this point.

I'll rename the local to searchDir and update its two uses: the DirectoryInfo constructor and the interpolated log message. The log text keeps the "path=" label, so the log format stays identical. Since this is a pure local rename, no other code depends on it, and behavior, search pattern and log content are unchanged. There is no new logic to test. The existing behavior of finding backup siblings should simply still hold.